The test helper that drives open dialogs always takes the first open form of the requested type. Tests that need a particular one, such as the next unanswered Mono message box when an answered one is still open, have to keep their own idle-loop code. The helper should let a test say which form it wants.

OnDialog<T> hooks Application.Idle. On each idle it takes the first form of type T from Application.OpenForms, and once that form is visible it unhooks and hands the form to drive. That is fine when only one T is open. Message boxes are different: under Mono they show as forms whose type is named "MessageBoxForm", and one already answered may still be open. AnswerMessageBoxes therefore keeps its own Idle handler, a counter and a DialogResult.None check, and repeats the OnDialog plumbing.

I'm adding an optional Func<T, bool> match that defaults to null, so current callers keep today's behaviour. The first form that passes it is chosen, and the visibility check stays as it is. I prefer this to a new helper, which would copy the same Idle logic. AnswerMessageBoxes can then call OnDialog<Form> with a predicate on the type name and DialogResult.None. Before clicking, it re-arms itself with the remaining answers. With no answers it does nothing. A test should answer two boxes in turn while the first one lingers open.